The installer can't be run without a window today: every install or uninstall shows UI, and nothing ever selects an upgrade. SAP Business One needs to start upgrades, and optionally installs and uninstalls, unattended. So the argument string should accept SILENT and UPGRADE so these runs go without user interaction.

Right now CommandLineParameters carries the action, identifier, name, language, URL, EULA flag, paths, X64 and ConfigType, but has no way to say "run without a window". The parser has a check for both Install and Upgrade before it reads the positional entries. Its own comment admits that no parameter ever sets Upgrade, so that branch only runs for Install. The entry point therefore has nothing to branch on for a windowless run.

I'll add a silent argument to the constructor and store it in a read-only Silent property, next to ConfigType. That matches how the other flags are kept. Parsing stays in the controller: a SILENT key sets the flag, and an UPGRADE key sets InstallerAction.Upgrade. Because Upgrade now really happens, the comment above the positional block has to change too. The constructor gains a parameter, so every caller needs updating. The parser is one, and any others still need a look. Program.Main can then send upgrades, and silent installs or uninstalls, to the silent controller. Tests should pin down a few things: keys match case-insensitively ("silent" lowercase), the last two entries stay positional when SILENT comes before them, and an Upgrade run still reads those positional entries.